In the user info dialog, the face sprites loaded from "Res/New/GamePlay/USER_FACE_IMAGE" are held in a variable called only `array`, so it is hard to tell what it holds. Give it a descriptive name, keeping behaviour exactly the same.

In `UserInfoDlg`, when the temporary icon is shown, the code turns `UserTempIcon` on. It loads every sprite under "Res/New/GamePlay/USER_FACE_IMAGE" with `Resources.LoadAll<Sprite>`. Then it indexes the result with the parsed "CurPlayerImageNumber" pref and puts that sprite into the `UI2DSprite`. The local is named `array`, which says what type it is but not what it holds. I'm renaming it to `userSprites`. I'm not pulling the load into a helper or caching it, because this is a naming pass like the ones going through the other dialogs, such as `RoomInfo` becoming `jsonLogTableInfo` and `roomCount` becoming `playerCount`.

The rename is local to this block, so nothing else refers to it. The existing edge cases stay as they are. A missing or non-numeric pref still makes `int.Parse` throw, and an index past the loaded count still throws. I'm not changing either here. A test only needs to check that the same sprite ends up on `UserTempIcon` for a given "CurPlayerImageNumber".